When a quest's gem reward is shown, the gem particle effect (pool 31) is taken from the pool entry that is already active, so it can grab an effect that is still in use instead of a free one. The reward should always use an unused pool entry, so effects do not get stolen or restarted.

The reward code first stops and hides any previous effect. It then calls Find on ParticlesManager.singleton._pool[31] with a predicate that matches entries whose parent object is active. That is the opposite of what a pool lookup should do. It returns an entry that is already playing somewhere else. I then reparent that entry to UIData.mainMenuQuestRewardGemsLabel and zero its local position, which pulls it away from its current use. I'll change the predicate to match entries whose own gameObject is not active. This probably matches the "free" test used elsewhere, for example in BonusFunctions for pools 30 and 31, so the gem reward behaves the same wherever it is triggered.

I'm leaving the rest of the flow unchanged: it still activates the parent, reparents it and resets its position. Find can still return null when every entry is busy, and dereferencing _ps would then fail. I still need to look at whether that can happen here. A test should confirm that a second gem reward picks a different, inactive entry and does not disturb one that is already playing.